The score display's field for the "added points" text is spelled `adddScoreText`, with a triple "d". The typo shows up in the Inspector and in the scene-building code that wires the GamePlay component. It should be renamed to the correct spelling so the name reads properly and the wiring stays consistent.

GamePlay declares a public TextMeshProUGUI named `adddScoreText`. The class writes the round's points to it with the "+#;-#;0" format and gives it the same font material as `scoreText`. In this scene-builder file, the GamePlay component is added through `b.Add<GamePlay>` with name/value pairs. The "AddScoreText" text object is bound by the string key "adddScoreText". That string probably has to match the field name exactly, because the binding is by name. So renaming the field alone would silently leave the text unassigned, and the null checks in GamePlay would hide the failure.

My plan is to rename the field in GamePlay and all its uses, then update the string key here to "addScoreText" at the same time. Any existing scene or prefab that serialized the old name will probably lose the reference. If so, it needs reassigning, or a FormerlySerializedAs attribute, which is worth checking. A test should build the scene and assert that GamePlay's `addScoreText` is non-null and points to the AddScoreText object.